In the HTML converter, two local variables have misleading names. The list built from the selected files is called `directories`, though it holds file entries. The per-file output path in batch conversion is called `outerFolder`, though it is the path of a .pdf file. Rename both so they say what they hold, with no change in behavior.

The first method maps each of `Files` through `convertToEntry`. The result is either handed to `batchConvert`, which takes a `List<HTMLFileEntry>`, or pushed to `source.OnNext`. That result is named `directories`, but nothing in it is a directory. In `batchConvert`, each entry gets a path built as `$"{baseDir}\\{f.Name}.pdf"`. That path goes to `File.Copy` or to `converter.Convert` as a destination file, yet it is called `outerFolder`. Both names push a reader toward folder semantics that do not exist, which matters most next to the comment about `File.Copy` not overwriting files with the same Name. I rename them to `entries` and `outputFile`.

Both are locals, each used only in its own block, so nothing outside the method needs to change. I leave the branching, the `.html`/`.pdf` rules and the copy/convert logic untouched. This is a pure rename, so no new test is needed. Existing conversion tests should pass unchanged, and a build confirms no leftover references.